In the nested RequestItem class, the parameter that receives an AsyncItemsSourceProvider is named `behavior`, both in the static Run method and in the constructor. The type is a provider, not a behavior, so the name misleads anyone reading or maintaining the async items-source code and should match the type.

RequestItem's static Run takes an AsyncItemsSourceProvider named `behavior` and passes it to the private constructor. The constructor stores it in the `provider` field and reads `behavior.Editor` into `editor`. Nothing is wrong at runtime. The name is probably left over from when this logic lived in a behavior, and it no longer describes what is passed in. I am renaming the parameter to `provider` in both places so it matches the type and the field.

Because the parameter will have the same name as the field, the constructor's assignment must become `this.provider = provider`. Without the qualifier, the parameter assigns to itself and the field stays null. For `editor`, I can read from either the parameter or the field, and I'll use `provider.Editor`. RequestItem is private and the callers pass arguments by position, so no call sites need changes. The other references to "behavior" in the project still need a look. No new test is required. The existing async-loading tests should still pass, and they confirm that the field is really set.